The Find tests only cover a designed report with a single repeater row. A sheet with two repeater rows is not checked, so a cell could be listed twice and no test would catch it. The Find test should also design a second sales repeater row and confirm that each cell using the item shows up exactly once, at its own sheet address.

The StartedWorkbook base class has DesignSalesRepeater, which activates Sheet1, writes the IFSREPITEM formulas for REGION.NAME and SALES.AMOUNT into A2 and B2, raises the sheet changes, selects row 2 and clicks buttonNewDesignColumn to turn that row into a repeater. Row 2 is fixed inside the method. The DesignRows test already needs a second repeater at row 4, and it repeats the same formula, change, select and click steps inline. The Find test now needs the same thing, so a third copy would be wrong. I'll move those steps into a protected SalesRepeaterRow(pane, sheet, row) on the base class. DesignSalesRepeater calls it with row 2 and still returns the sheet, and the DesignRows test uses it for row 4.

Keeping the pane and sheet as parameters lets a test add a row after it has set up criteria on the first design row. In the Find test that means keeping the pane and the Excel sheet, then adding row 4. The test then pins down that the hits are two DisplayItems, followed by CriteriaSheet and CriteriaDesignRow, and that the locations are Sheet1!B2, Sheet1!B4, Sheet1 and "Sheet1: Design Row: " with the design row's name. Each cell should appear once.